Scene loads and scene checks across the game use bare build-index numbers (1, 2, 3, 4). Readers cannot tell which scene is meant without checking the build settings. Calls to LoadLevel and comparisons against loadedLevel should name the scene they target (main menu, game, comics, tutorial), so intent is clear and mistakes are harder.

In this intro-level script, the ending path calls LoadableObjectManager.LoadLevel(3), which is the comics scene, and the skip path calls LoadLevel(1), which is the main menu. Other scripts follow the same pattern. MusicScript switches on 1 through 4, CanvasScript and PauseScript compare the loaded level against 2 and 4, and several scripts load 1 to go back to the menu. Comments such as "Level 1 is the one GameOverToMenu loads" exist only to explain what a number means. I'm adding a SceneType enum on LoadableObjectManager with MainMenu, Comics, Game and Tutorial members. Each call site casts that member to int.

I'm keeping LoadLevel's int parameter and casting at the call site rather than changing the signature. That keeps the change mechanical: it touches many files without changing any behaviour. The enum values must match the current build indices exactly, with MainMenu=1, Game=2, Comics=3 and Tutorial=4. Any drift would silently send players to the wrong scene. Index 0 is probably the loader scene and needs checking. A check should confirm each enum value equals the scene's actual build index. It should also confirm the intro still reaches comics and the menu. Other literal indices elsewhere in the project still need a search.